The music player lives in the main menu today: its scan, play, stop, next and previous buttons work there. It should instead belong to a driving session and be absent from the menu, so music is controlled while driving. The music test should confirm both.

The Job 15 test waits three seconds in the menu and then clicks music_scansongs, music_next and music_play straight away. That only works because the menu scene builder adds a MusicPlayer to the root and wires the five music_ buttons to it. Now the player moves into the game scene's UI and gets a reference to main, and the menu wiring goes away. The menu test would then click buttons that no longer exist. So the test first checks that FindObjectOfType<MusicPlayer> returns null in the menu. Then it enters a session through Job17_Session.Career and does the same clicks there.

Before starting, I set the drivingpopup pref to 1. Probably this stops the driving popup from covering the UI when the session loads. The rest of the test stays the same. With an empty folder it shows NOTHING FOUND, then it adds files, including one in a subfolder, and checks the names and the wrap-round. The header comment should say where the player now lives.